When a command line holds more than one match of a rule's pattern, the rewritten source text comes out wrong. Every match is replaced by the first match's text, so later commands are silently turned into copies of the first one. A matched command that contains a dollar sign can also be mangled, because that character gets special meaning during replacement. The source side should keep each match exactly as it was, followed by that rule's line break or breaks, with surrounding text unchanged. That source text is what users compare the translation against, so it must be faithful.

Almost every rule in this class works the same way. It matches `cmd_Proto` once and builds the converted text from that first match's groups. It then calls `regex.Replace` twice on the untouched input. One call produces `replace`, the converted side. The other produces `replaceall`, the source side returned second in `TranslatorResult`. For the source side the replacement string is `match.Groups[0].ToString()` plus a line ending. Depending on the rule, that ending is "\r\n", "\n", "\n\n", "\r\n\r\n" or "\r\n\r\n\r\n".

Because `Regex.Replace` applies that one fixed string to every match, the source side only looks right when there is a single match. With two matches of different text, the second is overwritten by the first. The matched text is also handed to `Replace` as a replacement pattern, not as a literal. A `$` followed by a digit, `&`, a backtick, `'` or `_` is read as a substitution token, and `${` can be read as a group name. In that case the output no longer equals the input. The first rule already knew this and doubles `$`, but it still copies the first match everywhere, and the comment there says so.

The substitution `$0` inserts whole-match text for each match on its own, and it inserts that text literally. Writing `"$0"` followed by the line ending fixes both problems in one move. It needs no extra variable and no escaping step. I could keep the doubling and only fix the per-match part with a `MatchEvaluator` such as `m => m.Value + "\r\n"`. That also works, but it means a lambda in thirty-odd places for no gain, and the string form lines up with the existing `Replace(string, string)` calls. The characters after `$0` are always `\r` or `\n`, never a digit, so the token cannot be misread as `$01` or similar.

Each rule must keep its own line ending exactly, whether it is one "\r\n", a bare "\n", two or three CRLFs, or "\n\n". Some comments give examples such as 'abc' becoming 'abc\r\n\r\n', and they must stay true. The converted side, `replace`, is not touched. It still comes from the first match's groups and still reads `$` in the template as a token, as its comment says. That is a separate matter I am not changing here. Comments that describe the source side as using "the first match's text", or doubling `$`, need rewording. That includes the one at the top of this method group.

The same pattern appears in the wireless rules, the image translate rules, the header builder that returns `text_p`, and two rules that pass `status` or `m.Groups[0]` plus a break. All of them should switch to `$0` together so every rule behaves the same, and file-level comments that describe the old behaviour need updating too. Other rule files probably still carry the `Groups[0] +` pattern and need a search. In at least one place the replacement is a local such as `status`, so I will confirm that it really was the whole match before swapping it for `$0`.

A test should feed a line with two different matching commands and check that each comes back as itself with the rule's line ending after it. It should also use a matched command containing `$1` or `$&` and check that the source side reproduces it literally. A third check should confirm that text outside the matches is kept, and that the number of line breaks per rule does not change. For a single plain match, the source side should come out the same as before.